In the branch where app.scr_hensu[work_idx] is 1 or 4, the skill list offers every skill no matter which attributes use_zoku_set picks. It should offer only the skills whose attribute was selected, so the attribute restriction actually takes effect.

In this branch I call use_zoku_set(app, mode_idx, 0) and then loop up to app.use_zoku_max, OR-ing one bit per returned attribute into zoku_bits. That mask then goes to use_skill_list_set. The problem is that zoku_bits starts at -1. With every bit already set, the ORs change nothing, so the mask always means "all attributes". The fix is to start the mask at 0, so it holds exactly the bits the loop adds. I'm not touching the loop or the call to use_skill_list_set, and no other file needs to change.

One edge case needs a look: if use_zoku_max is 0, the mask stays 0. That probably makes use_skill_list_set offer nothing, and skill_get_flg presumably handles that result, but I should confirm it. A test should pin down two things. With one attribute returned, only skills of that attribute are offered. With several returned, the offered set is their union.